The saved-items view does not fit the project's consolidated helper classes. It still refers to the old toolbar control, deletion routine, path checks, image resizing and icon-bundle accessor, so it no longer builds alongside the rest of the application. The saved list is also broken on its own. Every saved entry is matched to its list group by its bare location name, but the groups are registered under a prefixed key. Entries therefore end up with no group, and loading the list throws. The view should build again and show each saved entry under its group with the right icon.

SavedItemsView builds its list in two passes. GetImageKeyFromItemGroup walks the group folders. For each one it adds a resized icon to mainImageList and a group to MainListView.Groups under the key "Group::" plus the folder key. It also records the image index in groupsImageIndexesDic, probably under that same prefixed key. The second pass then adds one ListViewItem per saved entry. It currently looks up the group and the image index with item.getLocation() alone. The Groups indexer returns nothing for an unknown key, so the item silently loses its group. The dictionary indexer throws KeyNotFoundException on the next line. That explains the failure, and the existing comment already says the location has to equal a "Group::" key, which a bare location never does. I will prefix both lookups with "Group::" so they use exactly the key the first pass wrote, and I will reword the comment to match. I still need to confirm that groupsImageIndexesDic really is keyed with the prefix. If it holds bare keys instead, only the group lookup should change.

The rest of the work is keeping the file in step with the consolidated helpers that other parts of the project now use. The toolbar field and its construction in InitializeComponent move from ThemedToolStrip to TooltipToolStrip, which matches what AppConfig and AppBase declare. Deletions go through FileDeleter.Delete. It needs both overloads that PackageLoader.SecureDelete offered: the two-argument form for directories and the five-argument form for files and the index file. The delete branch picks between them by EntryKind, and that choice stays as it is. Directory checks move to PathChecks.IsDirectory and file checks to FilePathResolver.IsFile. Icon scaling uses ImageHelper.Resize, the name CheckpointBrowserControl and AppConfig already call, at AppConfig.ControlHeight / 2 as before.

I also have to swap two calls where the name change is more than cosmetic, and both need checking. Group icons come from boxItemConfig.GetImage(), which I will replace with the SmallImage property. I should confirm that SmallImage returns the same picture and not something null for bundles that only carry a large image. Either way the result is resized, so its native size does not matter. For the size column, non-directory entries used FileHelper.FileOrFolderSize and will use FilePathResolver.GetFileLength. That branch runs only when the entry is not type_Directory, so a plain file length should be enough. Still, a file entry whose path turns out to be a folder would now behave differently, and I want to know how GetFileLength reacts to that. Directory entries keep using BundleLocator.GetZipSize, which I leave alone.

One edge case remains. A location whose group folder has no group.xml never gets registered, so an entry there still throws at the dictionary lookup. That path is unchanged and is outside this fix.

Renaming in place is better than adding local shims that forward to the old names. The other views have already moved to the new helpers, and keeping two sets of names would only delay the next break.

A test should load a group folder that holds a group.xml and a saved entry whose location is that folder key. It should assert that the item appears in MainListView with its Group set and with the ImageIndex recorded for that group, and that no exception is raised. Restoring and deleting a directory entry and a file entry should each still remove the package, the record and the list item. The file entry's size column should show its length.